The code still sits under the old JaldeMex.TelmeDor namespace root, but the product has moved to JaldeMex.CustomerSoftware. Every namespace and reference should use the new root. Assemblies, XAML and reflection lookups must agree on one name, so mixing the two breaks builds and type resolution.

This file sits in the protection curve view area and declares itself in JaldeMex.TelmeDor.SRP.Modules.MyEcodial.ModuleProtectionCurve.View. It imports the Curves and ElectricalProperties namespaces from JaldeMex.TelmeDor.Kernel.ElectricalEquipment. The rename is project-wide. The kernel, report, App startup and CSEnvironment modules all move to JaldeMex.CustomerSoftware, so the old usings here would no longer resolve once those namespaces move. The fix is the same prefix swap applied everywhere, with the same suffix kept. I'm not adding using aliases or a compatibility namespace, because that would keep two names alive.

Other places carry the name besides using directives. Fully qualified references like the ModesExploitation and ExportGridDataToExcel types registered in App, and the XceedLicense call, need the same swap. XAML xmlns clr-namespace mappings, x:Class attributes and any string-based type names probably hold the old root too and still need a check. Nothing in this file changes in behaviour. The test to pin down is a clean build, plus starting the app so the controller service and views still resolve their types.